Enum values in the TikTok code carry their user-facing Chinese labels in [Description] attributes, such as 已授权 and 自定义 for brand states. The UI can currently only read [Display] names, so these labels fall back to the raw enum names. Screens should show the described labels.

The enum extension class already has a helper that reads a DisplayAttribute from the enum member's field via reflection. If the attribute is missing, it falls back to value.ToString(). The TikTok enums use System.ComponentModel.DescriptionAttribute instead. Examples are the brand authorization states Authorized and the new CustomAdded, and the image types. The existing helper never sees those labels. I could convert those enums to [Display], but there are many of them and the [Description] form is already established. So I would rather add a sibling GetDescription extension that mirrors the display helper. It should also fall back to the name the same way.

Edge cases: a value with no matching field, such as a combined flags value or an undefined numeric cast, yields a null field. In that case it should return ToString() instead of throwing. A member without the attribute also returns its name. A test should check a described member returns its text (e.g. 自定义) and an undescribed or undefined value returns its name.